The unit holder classes' static constructors refer to other units by bare names such as UnitFormStandard.Units.UnitFormStandard. Those names can be resolved against the wrong scope once other units' names are in play. Every dependency reference should resolve unambiguously to the intended unit, so the build and unit initialization order stay dependable.

The static constructor of UnitFormDuengemittelartenEdit calls RuntimeHelpers.RunClassConstructor for a fixed sequence of units: the Delphi System unit, UnitFormStandard, SysUtils and UnitCommon. It then calls InitializeUnit. The project-unit references are written as bare UnitFormStandard.Units... and UnitCommon.Units.... C# looks such names up from the enclosing namespace UnitFormDuengemittelartenEdit.Units outward, so a type or namespace with the same leading name nearer in scope would win. Units are being added and reorganized, for example an internet settings unit. That probably makes such a clash possible, or it already causes one.

I prefix these references with global::, which the file already uses for System.Runtime.CompilerServices. I use that rather than adding aliases or using directives, and I apply it the same way across the sibling Edit/Select holders. The Borland.* references stay as they are, though they probably deserve a look too. The call order must not change. A build should confirm that every typeof binds to the intended unit class.